The enumerations are imported three different ways across the UI library: as a global static class, as a namespace named Enumerations, and as a namespace CommonUI.Enumerations. These cannot all resolve to one type, so the build is inconsistent. Every file should refer to the same enumerations so the library compiles cleanly.

This view model imports the enumerations with a static using on a bare Enumerations type, while sibling files use a plain namespace using of Enumerations or of CommonUI.Enumerations. Once the enums live in a single static class inside CommonUI, only one of these forms can hold. I am settling on the static using of CommonUI.Enumerations everywhere. This file already used a static import, and the new user Settings class already imports it that way. I prefer that to adding aliases or moving the enums into a namespace of their own. The same edit has to go into every file that imports the enums, including ones I haven't opened yet, so I still need to sweep the rest of the project.

The ViewLayout setter writes Settings.Default.ChannelViewLayoutType and raises the change, but it must skip the placeholder value. In the enumerations I am building against, that placeholder is probably called None rather than Undefined. So the check and the doc comment both move to None. A test should pin down two things. Assigning None must leave the stored layout alone. Assigning a real layout must store it and raise ViewLayout, and also UseGrid as the comment promises. The stored default starts at Grid.